Stock documents (Adjustment, Issue, Receive, WriteOff, Take, Transfer and Transit) accept four extra header remark fields, ExtraRemark1 to ExtraRemark4. Today nothing checks that they survive a round trip through the API. A regression could drop or mangle them without anyone noticing. We want each of these document kinds, when posted with all four remarks, to return them in the response exactly as sent.

The stock document tests cover error cases such as a nonexistent stock code ("Stock not exists"), but nothing checks the remark fields on the happy path. The supplier document suite is gaining a similar check for ExtraRemark3 and ExtraRemark4, so the stock side should have one too. I want one theory that runs over all seven kinds, so a gap in any single kind's mapping shows up by name. Each case builds its header through the existing Document helper and sets the key to a fresh number from NewNo. It uses the first two letters of the kind, upper-cased, as a prefix. It sets ExtraRemark1 to ExtraRemark4 to distinct values and posts one line for STK0001.

The supplier test reads the stored values back with SQL. Here I assert on the JSON the POST returns instead, under the wrapper's DocumentHeader object. That avoids needing a table name for each stock kind, though it only proves that what is echoed back matches. The assertion compares all four remarks as one array, so the order is checked too. The status assertion carries the response text so that a failure explains itself.